The remote scan tests are split across two classes that repeat the same fixture setup, teardown and helpers. The error-path tests (progress throttling, error codes, upload failure, cancel, failed hardware scan) should belong to the remote scan test class, so there is a single fixture lifecycle and cleanup to maintain.

Today RemoteScanTests and RemoteScanErrorTests each carry the "plugin" collection attribute and a constructor taking the PluginFixture. Each one's Dispose removes TdRemoteConfigEnabled from Preferences. The error class also declares its own Reported and Result helpers. Its Dispose additionally resets ProgressDelayMs to 200 on DriverManager, HardwareDiagnostics and SreDiagnostics, because its throttling tests change those delays. Keeping two parallel classes means the setup can drift apart.

I am making RemoteScanTests partial, and the error file becomes a second partial of the same class with its duplicated members dropped. Since the remaining Dispose must now undo everything either half changes, I am moving the ProgressDelayMs reset into it. Doing it for every test costs nothing and keeps delays from leaking into later tests in the collection. The error half's other helpers, such as Start, probably need a check against the main half for name clashes. The throttling tests should still pass, and a scan test that runs after them should see the default delays.